When the PC downloads data to the device, the download progress never advances. The device acknowledges each write, but those acknowledgements are dropped. Each acknowledged PC data write should count toward the download progress so the UI can show real progress.

The packet handler parses the method, the module (as AudioChannels), the register address and the payload. It then only acts when method is ReadWriteEnums.ReadCtl, so any packet with another method is thrown away. The device's acknowledgement of a DownPCDataToDevice write falls into that discarded group. As a result, GlobalParameter.Instance.PcDownLoadProgres is never incremented here. I'll add an else branch after the ReadCtl block. It fires when Module is AudioChannels.DeviceSettings and the register address, cast to SystemEnums, is DownPCDataToDevice, and it increments the counter once per acknowledgement.

I keep the check narrow, matching both module and register, so that replies to other writes don't inflate progress. The increment runs inside the existing dispatcher callback. That probably keeps it on the UI thread alongside the other handling, but I'd still confirm whoever resets the counter before a download does it on the same thread. A duplicate acknowledgement would over-count; I can't guard against that without a sequence number. I'll also update the comment that says only read replies are handled. A test should feed a non-ReadCtl DeviceSettings/DownPCDataToDevice packet and expect one increment. It should also check that other non-ReadCtl packets leave the counter unchanged.